When one user picks the away side, the other user only moves to home if they had no side yet. A user already on away stays there, so both users can end up on away together. Choosing away should always put the other user on home.

PlayerSelectAwaySide sets the chosen user's isControllingTeam to true. It then moves the other user to Side.home only when that user's side is Side.none. If the other user had already picked away, nothing moves them, and both controllers sit on away. The comment there even says a user already on home or away keeps that side, so this behaviour was on purpose. It is still wrong, because it lets a match be set up with no home user.

The fix is to relax the condition from "is none" to "is not home". That covers both none and away, and it applies to both branches, player one and player two. A user already on home is left as they are. I rewrite the doc comment to say the two users never both stay on away, and I drop the inline comment that no longer holds. Any other state that fills in a missing side also probably needs a look.

A test should pin three cases:
- Player one selects away while player two is on away: player two ends up on home.
- The same with the players swapped.
- A user already on home is left unchanged.